Stored binary records whose lists are read back with BinaryFormatter do not reliably load. The embedded type names must resolve to the project's current types, or older saved data cannot be opened. Every list and object deserialized this way should load consistently.

In this LoadFromBinary, after reading fields like days_max, the code builds a plain BinaryFormatter and deserializes sasub as a List<Int16?> from r.BaseStream. Past the Version checks, it assigns a fresh formatter to bf and deserializes sasubEms. Neither formatter has a binder, so type lookup relies on the default assembly-qualified resolution. That probably breaks once the stored assembly identity no longer matches the running one. The fix is the project-wide UdtBinder, which the same sweep attaches to every other deserialization site.

A shared factory for pre-configured formatters would be tidier. I keep the existing local pattern, though, so this file reads like its neighbours. The subtle case is the reassignment of bf: the new instance has no binder, so I set it again there too. A test should load blobs at each Version step from 1 up through 3 and beyond, checking that sasub and sasubEms come back intact.